The helper that formats a double to a given number of significant digits gives wrong results, or fails, in several cases. Negative numbers such as -1.5 do not come out as "-1.500". A small value whose digit count already matches, such as 0.0125 with 3 digits, loses its decimals. Large values with more integer digits than requested, such as 12345.6 or 12345 with 3 digits, should print as whole numbers ("12346", "12345") and must not break. Callers need one consistent result in every one of these cases.

Right now normalizedString passes the raw value to firstDigitPos and countSignificantDigits. For a negative number the leading-digit position is probably wrong, and the invariant string starts with '-', which could throw off the digit count. Taking Math.Abs(value) for both calls fixes this. The value given to the "F" format keeps its sign, so -1.5 still prints with its minus. The branch for an exact digit-count match only sets decimalDigitsToUse when startingDigitPos > 0. A value like 0.0125 with 3 digits falls through, so its decimals are never worked out. I add a negative-position case that uses the same formula as the decimal-point branch, significantDigits + |startingDigitPos + 1|, which gives 4 decimals for 0.0125.

When the integer part alone is longer than significantDigits, significantDigits - startingDigitPos goes negative, and so can significantDigits - significantDigitsFound in the last branch. That would make a negative precision for "F", which is probably invalid or at least meaningless. I clamp both to Math.Max(0, …). Then 12345.6 rounds to "12346" and 12345.0 stays "12345", which is the only sensible output without switching to exponent notation. I considered rounding the value to a number of significant digits instead (12300). But the existing display logic only ever chooses a count of decimals, so clamping fits it better.

The call to Math.Round in the decimal-point branch throws its result away and does nothing. The "F" format already rounds, so I delete the call instead of assigning its result.

Tests should cover -1.5 with 4, 0.0125 with 3, 12345.6 with 3 and 12345.0 with 3. The existing cases (123.444, 0.00125444, 12.0) must still pass unchanged.